The API provider no longer compiles against the current client-side interfaces. The tool client's initialization and the neighbor-item call now have different signatures, and an alias import no longer fits. The provider needs to build again, with no change in behavior.

In the provider, `ChangeBrands` re-initializes `_toolClient` with `forceInitialization: true` and `shouldPromptIfUnsaved: false`. The call that builds the root info from `MsToolItemId`, `ToolItemConnectionMode` and `OverrideWpsPortNumberOrder` passes `machineSideNeighborItem` as its last argument. The file also aliases `ExtensionMethods` to `ExtensionMethods` in the serializable API namespace. These probably no longer match the shared interfaces, which are being reshaped at the same time in other places, such as the ref-to-out switch on `DownloadAssemblyAsMesh`.

I'll keep the edits minimal. `Initialize` now gets only `_applicationSettings`. I still need to check that its default path re-initializes when brands change, since the old call forced this explicitly. The neighbor call gets one more trailing argument, `null`. I should confirm that `null` means "none" to the callee, so existing assembly building behaves as before. I'll drop the alias because it seems unused or conflicting. A test should check that changing brands still reloads the tool client, and that root-item assembly comes out unchanged.